When the plugin validates all its properties at once (an empty property name), an invalid output channel name is never reported, because the yaw channel check always returns first. Separately, updating from incoming data fails when the data carries no list of available CAN channels. Both paths should report real errors and otherwise run cleanly.

In Validate, an empty propertyName is meant to check every property, but the YawRateChannel branch returns in every case: the SelectedChannelNotAvailable message on error, or string.Empty otherwise. So the RotChannelName check below is never reached during a full validation, and a bad output name slips through. The existing comment even states this. I want that branch to return early only when it finds an error, or when the caller asked about YawRateChannel specifically. With an empty property name and no yaw error, control falls through to the output name check. A request for YawRateChannel alone still returns string.Empty as it does now. The comment needs rewording to match. A test should validate with an empty name, a valid yaw selection and an invalid output name, and expect the output name error. A second test should confirm that a yaw error still wins.

In the data update, the loop over incomingData.AvailableCanChannels throws if that collection is null. I'll fall back to Enumerable.Empty<CanChannel>() so the channel list simply ends up empty. I still need to check that System.Linq is imported in this file.